The mobile dossier screen has several bugs. A dossier created after a deletion can get a code that is already taken. A landline that merely contains "06" or "07" somewhere is offered for SMS. When the connection check before an upload fails, the error alert appears but the upload still goes ahead. The work done after a successful send (cleanup, confirmation, list reload) and the list refresh both touch the UI off the main thread. The existing-plate lookup is case-sensitive, unlike the search box. Each of these should behave correctly.

In WriteDossier the new code is "M" followed by the number of mobile dossiers plus one. That works only while nothing has been deleted. With M1 and M2 on the phone, deleting M1 leaves one dossier, so the next one is named M2 again and reuses an existing code and folder. The next number has to come from the highest code in use, not from the count. I take the number after the leading "M" of each code, keep the largest, and add one. DefaultIfEmpty handles the empty case, giving 0 and so M1. This assumes every mobile code is "M" plus an integer. int.Parse throws on anything else, so that format probably needs checking wherever codes are written. A test should create two dossiers, delete the first, create a third, and expect an M3 folder.

SelectMobilePhoneNumber matches "0[67].*" without an anchor. The comment says so openly: any number containing 06 or 07 anywhere qualifies. A landline with that pair in the middle would show the SMS menu. Anchoring both patterns with "^" limits the match to numbers that start with 06 or 07. The fallback order stays the same, mobile first, then landline, and null still hides the menu. The comment needs to describe the anchored behaviour.

In both upload paths, the try/catch before the upload has the same flaw. The catch calls UnMonitorInternetConnection, OnUploadCancelled and the "Veuillez vérifier votre connexion internet." alert, then drops out of the block and goes on to build the uploadTask anyway. The try path that ends in base.NavigateHome() also falls through. I add a return after each of these, in both copies. Throwing or setting a flag would also work, but a plain return matches how these blocks already end. The test that stops the server before a transfer should expect that alert, answer it, and then confirm that no "not sent" message appears within a few seconds and the photo file is still there.

After a successful send, CleanDossier, DisplayAlert and GetDossiers run inside a continuation that comes from Task.Run, so they are not on the UI thread. GetDossiers rebuilds the bound lists, so touching them from a worker thread is risky on Xamarin. I wrap that block in Device.InvokeOnMainThreadAsync and await it. The cancellation check just before it stays in place, so a cancelled upload still skips the cleanup.

The later refresh has the same problem: it runs GetDossiers inside Task.Run with the token. I switch it to InvokeOnMainThreadAsync. That overload takes no token, but the surrounding IsCancellationRequested check still guards it. The existing catch that shows "Mise à jour impossible" still catches failures, since the awaited call rethrows them.

Finally, the existing-plate lookup strips spaces the same way WriteDossier does, but it compares case-sensitively. So "ab12cde" typed against a stored "AB12CDE" finds nothing, while the search box would. I lowercase both the search text and each stored plate before calling Contains, and I update the comment so it no longer calls this match case-sensitive. The popup height logic after it is unchanged. ToLower depends on the current culture. For plates made of Latin letters and digits that should be harmless, though ToLowerInvariant would be stricter if other code uses it.